The value-type records in the Cartographer scripts keep their label in a field called `str`. The same name is used for the parameters of the static and instance `Add` methods and the `ValueType` constructor. The name says only that the value is a string, not what it holds, and it is easy to confuse with the many other strings nearby. I want the label to have a descriptive name everywhere it appears, including printing and sorting, so the code reads clearly. Behaviour should not change.

Each `ValueType` holds a number in `num`, a label string in `str`, and a byte array in `value`. The static `Add(Int32, String, Byte[])` passes its arguments to the collection's `Add`, which wraps them in a new `ValueType`. The printing loop builds a tab-separated line from `num` and `str`. The comparer orders entries by `num`, then by `str` through `CompareTo`, then by the first four bytes. In every one of these places the name `str` describes only the type. I am renaming the field and all matching parameters to `text`, because it says the value is human-readable text and fits the local already called `text` in the printing loop.

This is a pure rename. I considered leaving the parameters as they are and renaming only the field, but then the constructor would still assign `this.text = str`, which is worse to read. Renaming everything together keeps the `this.text = text` pattern that the constructor already uses for `value`. Sort order, output format and the byte reversal around printing all stay exactly as they are.

The field is public, so other code in the project may read `ValueType.str` directly. Such a use would stop compiling, so I still need to search the solution for it. The static `Add` is probably called with positional arguments. Any caller that passes the argument by name as `str:` would also break, so that search should cover named arguments too. A build is enough to confirm the change. A check that the sort order and the printed lines stay the same would confirm that behaviour has not moved.